House ads misbehave in two cases. If the cached advert XML holds no advert entries at all (just an empty ads element), the house-ad startup code fails on a null advert list, so no ads get downloaded or handed out. If an advert's image cannot be downloaded, the download is started again on every frame, and the log fills with repeated "Image Download error" lines. In the first case the game should carry on and fetch adverts as normal. In the second, a failing image should be tried once and then left alone. The plugin tests should cover both cases.

In PluginInterface, the loop that walks the cached adverts runs `i < m_AdvertList.Count` without checking the list. When the cache XML has no ad elements, the parse leaves m_AdvertList null, so the loop throws before anything is fetched. The download path has a second problem. When imageDownload.error is set it only logs "Image Download error" and leaves the advert active. From the comment I plan to add, Update probably starts downloads for active adverts that have no image, so the same failing request is started again every frame.

For the null list I'll guard the loop condition with `m_AdvertList != null`. That is the smallest fix and leaves the rest of the flow as it is. I could make the parser always return an empty list instead, but other code may treat null as "nothing parsed", so I'd rather not change that without looking. For the failing image I'll set advert.active to false after logging. That stops the retries without adding a separate tracking set, and an inactive advert is already not handed out. The catch is that a temporary network failure won't be retried until the cache is refreshed. For now I accept that.

In the tests, HouseAdsAreDownloadedCachedAndHandedOutInTurnBySlot should start from a prepared temp data directory whose HouseAds folder holds an advertCache.xml of just "<ads></ads>". GameRun needs to take that data dir, and then the test checks that the adverts are still downloaded and cached. In the cached-adverts test I'll add an ad in a "broken" slot whose image URL points at a missing.png on the test server. After many frames, "Image Download error" must match exactly once in the log, which pins down that the download is tried once only.